The chat channel picker checks for group and clan rooms by comparing against the bare numbers 5 and 6. Every caller depends on these values before casting the id to ChatChannel. The ids should be named once, so they cannot drift apart and readers can see what they mean.

Right now IsGroupChatSelected and IsClanChatSelected compare _chatChannelPicker.GetSelectedId() with the literals 5 and 6. The doc comment says those picker ids are the group and clan rooms and that every caller tests them before casting to ChatChannel. The same numbers probably also appear wherever the picker items are added, and possibly in other checks elsewhere. If one site changes and another does not, group or clan selection gets cast to an unrelated ChatChannel value without any error. I'll use named constants in both predicates and keep the same values, so behaviour stays the same.

I still need to find where the picker is populated and any other spot that compares or casts these ids, and point them at the same constants. The constants must sit outside the range of ChatChannel values the picker uses directly, so they don't collide. A test should check that selecting the group item makes IsGroupChatSelected true and the clan item makes IsClanChatSelected true. It should also check that neither is true for an ordinary channel.